Bank account import mishandles long, all-digit account numbers: a 20-digit number such as 12345678901234567890 does not end up in BANKA_HESAP exactly as written in the sheet. It should be stored digit for digit, once, so that account lookups and later matching work.

The bank import test already checks card, POS and account rows through Kodlu, including two accounts with HESAP_NO='111111'. A short number like that survives whatever path the value takes. A 20-digit one probably does not. If the cell is read or converted as a double somewhere before it reaches HESAP_NO, the value has more digits than a double can hold exactly, so the stored text becomes rounded or switches to exponent form. I still need to trace where the account cell is converted. Formatting the double more carefully would not help, because the digits are already lost by then. The value has to be taken as text, or at least kept exact, from the sheet onward.

The test fixture needs a row carrying this account number. The assertion should require exactly one BANKA_HESAP row whose HESAP_NO matches the full 20 digits. That shows the value was kept intact and that the row was not duplicated or skipped. The existing count of 2 for '111111' must still pass, so short numbers must not change. Leading zeros are a related case worth checking once the conversion is found.